When the player is below 30% health, every additional hit starts another looping red pulse on the combat panel. The pulses stack up, so the flash gets more and more intense and out of sync. Low health should show exactly one steady looping red pulse, no matter how many hits land.

Right now the damage handler calls LowHealthRedLight whenever health falls under 30% of StartingHealth and is still above zero. The comment there says outright that each further hit starts another pulse. LowHealthRedLight creates a new anonymous iTween ValueTo from 0 to 1 over 0.6 seconds that drives OnRedFlashUpdate. Because each call adds an unnamed looping tween, they accumulate on the gameObject and all write to the same color.

I could guard the call with a boolean so the pulse only starts once. But then I would have to reset that flag when health recovers or combat ends, and I can't be sure where that happens. A simpler fix is to name the tween and stop any tween with that name before starting a new one. That way repeated calls just restart the single pulse. I'll also update the comment.

A test should take several hits below the threshold and check that only one tween is running. Separately, whatever stops the red light elsewhere probably still works, but I need to check it.